Timestamps with a negative offset that has non-zero minutes are parsed wrongly. A value such as "2020-01-02T03:04:05-03:30" comes back with an offset of -2:30 instead of -3:30, so first and last timestamps in such zones shift by an hour. Parsing should preserve the offset exactly, for both signs and for any minutes value.

The RFC time parser matches whole-second times with a numeric offset. It builds the offset's TimeSpan by joining the sign group to the hours, so "-03" parses to -3. The minutes group is parsed without the sign, so it becomes +30. A TimeSpan of -3 hours and +30 minutes comes out as -2:30. The comment above the regex admits this. The fix is to put the sign in front of the minutes as well, by concatenating group 7 with group 9, so both components share one sign. I prefer this to parsing the absolute value and negating the whole TimeSpan afterwards, because it mirrors how the hours are already handled and stays one expression.

Edge cases: "+01:00" is unchanged. "-00:30" works because int.Parse of "-00" gives 0 and "-30" gives -30. int.Parse accepts a leading "+", so positive offsets still parse. I'll update the comment to describe the new behaviour. A test should round-trip a timestamp with an offset of -3 hours -30 minutes through the parameters and check that both the instant and the Offset survive. Positive whole-hour offsets also need covering.